The SharePointPerm code carries dead weight that produces compiler warnings and clutter. It has unused locals, exception variables that are caught and never used, a self-assignment, and temporaries that are returned at once. The goal is to clean these up without changing any behavior, so real warnings stand out.

In this file the string-replace helper stores its result in a local called `result` and then returns it straight away. In the ID-building routine, `obj.SiteCollectionID` is assigned to itself, which does nothing. Two bulk-insert methods catch `Exception ex` only to copy `ex.Message` into a local `strValue` that is never read. These produce "assigned but never used" or self-assignment warnings and tell the reader nothing. I'll return the expression directly, drop the self-assignment, and change the catches to a bare `catch (Exception)` so they keep swallowing errors exactly as before.

I'm not adding logging in those catches. That would be a behavior change, and this pass is meant to be purely mechanical. The sibling files get the same treatment: redundant casts on `MemberwiseClone`, test strings left over from debugging, and unused setting copies. The only thing to check is that nothing read those locals. A build that produces no new errors and fewer warnings, with existing scans producing identical database rows, is the right check.